The supplier form, and several other archive forms, break when run under Mono. Their grids set hidden key columns such as CODICE and IDRIGA to a width of zero, which Mono rejects, though .NET quietly clamps it to the minimum. The IBAN bank-name lookup also needs to resolve reliably. The forms should open and behave the same on Mono as on .NET.

In A040_Fornitori the grid setup creates the CODICE and IDRIGA columns and sets Width to 0 inside each With block. These columns matter because their Name is used as a label for the dbcliccl handling. On .NET, a width below MinimumWidth is silently raised to the minimum. Mono instead refuses the value, so the form fails while the grid is being built. The fix that keeps the current .NET behaviour exactly is to assign .MinimumWidth directly, since that is the value .NET already ends up with. I will leave a comment explaining why. Dropping the line entirely would leave the default width, which is different from what .NET produces today. Hiding the columns another way would also change behaviour, so I avoid both. The same pattern appears in A043, A064, A050, A211, A063, A041, A205 and A206, and those need the identical edit.

The IBAN handler calls ARCHIVIO_BANCHE_AGENZIE_GetDescrizione_ByABICAB without qualification. I plan to qualify the call as DBG_COMMON.ARCHIVIO_BANCHE_AGENZIE_GetDescrizione_ByABICAB, probably so it resolves consistently in both environments, and A043 gets the same edit. A useful test would open each form under Mono without an exception and check that the key columns still work.